The save/load helpers in SaveXML allocate arrays that are thrown away at once. SaveFromGame builds a six-element int array and LoadFromFile a sixteen-element string array, then overwrite both with the returned result. LoadToGame, LoadFromSettingsFile and LoadSettingsToGame do the same. The fixed sizes suggest lengths the code does not guarantee, and the comments have to explain that. I want these methods cleaned up with no change in behaviour.

Right now SaveFromGame creates `new int[6]` and then assigns `GameSettings.Instance.GetCompleteLevels()` over it. LoadFromFile and LoadFromSettingsFile each create a string array, of sixteen and two elements, and then replace it with `File.ReadAllLines`. LoadToGame and LoadSettingsToGame also give `_loadString` a fresh array before the File.Exists check, and inside that branch it is reassigned from the load call. None of these allocations is ever read. The sizes also suggest a length the data does not have. ReadAllLines returns however many lines the file holds, which is why a comment is needed to warn the reader. I will declare `_completeLevels` straight from GetCompleteLevels. The two file readers will return ReadAllLines directly. In the Load*ToGame methods I will just declare `_loadString` without a value.

Leaving `_loadString` unassigned only compiles if every read follows an assignment. I still need to check that nothing past the File.Exists branch reads it. If the compiler reports it as possibly unassigned, I will initialise it to null rather than to a sized array. The comment in SaveFromGame shrinks to the real contract: GetCompleteLevels must return at least six entries, because the loop indexes zero to five. Behaviour should stay the same. A test should confirm that a short save file still takes the length-check path in LoadToGame and LoadSettingsToGame, that a missing file still leaves the settings alone, and that a normal round trip through SaveFromGame and LoadToGame still restores the level values.